In the status-triggered effect's OnEffectTrigger, the local boolean that records whether the target has any of the configured statuses is named `tmp`. That name hides what the value means. Give it a descriptive name so the activation logic reads clearly, and keep behaviour exactly as it is.

OnEffectTrigger stores in `tmp` whether the target has the relevant status. In the IsCombine case it calls StatusCheck once with the combined mask from YKUtils.CombineMask. Otherwise it ORs together StatusCheck on each entry of Status. The result is then compared with `_isActive`. On a mismatch it updates `_isActive` and, when Cover is set, walks `_activeEffects`. A reader has to trace both branches to learn what `tmp` means. Renaming it to `hasStatus` makes the intent obvious.

This is purely a rename. The initial false, the |= accumulation over Status (so an empty array still yields false) and the comparison with `_isActive` stay the same. The sibling condition-based effect has the same pattern with a variable named `b`, and SceneEventEffect uses `flag` for a TryGetValue result. Renaming those to `conditionsMet` and `hasRoleList` keeps the naming consistent. No new test is needed beyond confirming that existing status-trigger behaviour is unchanged.